The battery charge progress dialog sets its own DialogResult from inside the background charge worker when it finishes. That touches the form from a non-UI thread, which can throw or misbehave. The dialog should still end with OK or No, but be closed safely on its own thread.

Right now chargeWorker_DoWork runs on the Worker's background thread. At the end it checks count against REPEAT_MAX_COUNT and writes this.DialogResult directly: OK if the level was reached within the retry limit, No otherwise. Setting DialogResult closes the form, and a WinForms control must only be touched from the thread that created it. So this is a cross-thread call, and it is probably the cause of the sporadic failures. I could wrap it in Invoke inside DoWork. But the Worker already takes the form as its owner and exposes a Completed event, which probably fires on the UI thread. I still need to check that in the Worker class.

My plan is to keep the outcome in a chargeResult field inside DoWork. In the Completed handler I copy that field into DialogResult, and only when ev.Aborted is false. That way a cancelled or aborted run does not overwrite whatever result the cancel path set. A test should show that a successful run closes the dialog with OK and a timeout closes it with No. It should also show that an aborted worker leaves DialogResult untouched.